Across the data-access classes in the BUS layer, many methods store the result of ExecuteNonQuery or ExecuteReader in a throwaway local and then return it on the next line. This adds noise to every method. The goal is to return the value directly, with no change in behaviour.

In this file, the method that inserts with @name and @memo calls openConnection, puts cmd.ExecuteNonQuery() into retVal, and returns retVal. The reader method builds cmd through GetSqlCommand, puts cmd.ExecuteReader() into sdr, and returns sdr. Neither local is used for anything else. Both sit inside a try whose catch handles exceptions. Returning the call directly keeps the same evaluation order and the same exception path, so any exception still reaches the same catch. The same pattern repeats in the other BUS classes, and I am tidying them all the same way so they stay consistent.

This is purely a refactor, and nothing about connection ownership changes. Where a reader is returned, the caller still owns it and must close the connection, as the existing comments in sibling classes say. No new tests are needed. The existing tests for row counts and reader contents should pass unchanged, and a build check is enough to catch any typo.